The query that lists all expense items returns only the code, name, class code and profit-item flag. The fare's payable voucher also needs each expense item's tax rate and subject (account) code to build its lines, and it cannot get them today.

Right now "SelsaRo.U8.EX.ExpenseItem.QueryAll" selects cexpcode, cexpname, cexpccode and iexpprofititem from expenseitem. The payable voucher for fares has to book tax and post to the right subject, so it needs iexptaxrate and ccode per item. The simplest way to get them is to widen this same query. The other option would be a separate lookup, but that means a second round-trip against the same table for the same rows. I'll leave "QueryDefault" alone because its callers don't need the extra fields. I'll also add a comment saying who reads the new columns.

Existing consumers of QueryAll will now get two extra columns. Reads by column name should be unaffected. Any code that reads by position or maps rows strictly still needs a look. The new columns can also be null, so the voucher code must handle a missing tax rate or subject code. A test should check that QueryAll returns iexptaxrate and ccode, and that a null value in either still produces a usable result.